This task builds its Ninja item through an overload whose parameter names do not match what the values mean. For example, `Generator` goes into `invokeCommandWithCmdExe`. Readers can easily misjudge what the task emits. The calls should use the real Ninja-model parameter names so the code reads truthfully.

Right now this task calls `NinjaBuildCommand.CreateNinjaModelTaskItem` through a renaming overload. That overload's summary says its arguments sit in the same places as the real method's parameters: includeDepfileSection is @default, invokeCommandWithCmdExe is generator, stdout is buildComment, restat is deps, generator is depFile, dependencies is orderOnlyDependencies, and deps is ruleComment. So `Default` and `Generator` here already land on the default and generator flags. The only problem is that the names lie. I'll switch this call to the real names: output, implicitOutputs, inputs, properties, command, responseFileContent, @default, generator, buildComment, deps, depFile, orderOnlyDependencies and ruleComment. I'll keep every value the same, so behaviour is unchanged.

I could add a comment explaining the mapping instead. That would keep the trap in place, so I prefer to drop the overload entirely. To do that, the archive and custom-tool generators need the same rename, and the alias goes away.

The alias also turned an IEnumerable into a List for dependencies. Here that value is null, so that conversion doesn't matter. A test should check that the emitted rule still marks generator and default exactly when `Generator` and `Default` are true.